The private backing field for the scroll-set property is misspelled as `_srollSet`. That makes the code harder to read and to search for. It should be renamed to the correctly spelled name, with the property's behaviour and the change event left exactly as they are now.

The field `_srollSet` holds which set is iterated, images or coordinates (`ScrollSet.Koordinaten` by default). The property setter compares it against the incoming value, fires `ScrollsetChangedEvent` only on an actual change and before storing, then assigns the field. The getter returns the field. The only issue is the typo in the field name. I'll rename it to `_scrollSet` at the declaration and at every use in the setter and getter. I'll keep the initializer, the inequality check, the null check on the event and the fire-then-store order exactly as they are.

The field is private, so the rename mainly touches this class. I still need to search the rest of the project for `_srollSet`, including any reflection or string references. I'll leave `ScrollsetChangedEvent`'s own casing alone, since external subscribers may depend on it. A test should confirm the default is `Koordinaten`, that the event fires once with the new value on a change, that it does not fire when the same value is set again, and that the getter returns the stored value.